When an order import hits a constraint violation as the dataset's constraints are switched back on, the order screen is left broken. The voucher address lists and the order, item, schedule, property and collector bindings stay silenced, so the grids no longer refresh. The form also stays in its "updating" state, which makes the schedule grid ignore later edits. Whether or not the import succeeds, the form should come back to a working state: notifications back on, bindings refreshed once, and the updating flag cleared. The original error should still reach the caller.

Near the end of the import, the code sets orderDataSet.EnforceConstraints back to true. After that it turns list-changed notifications back on for deliveryVoucherAddress and voucherAddress and resets them. It does the same for the collector, property, schedule, item and order binding sources, and finally clears IsUpdating. Turning constraints back on is where the dataset checks everything imported so far. If the data breaks a constraint it throws, probably a ConstraintException. Every line after it is then skipped, so the bindings stay muted and IsUpdating stays true. The schedule grid handler keys on that flag, so it would go on ignoring changes after the failed import.

The least invasive fix is a try/finally. The EnforceConstraints assignment goes in the try and the whole restore block goes in the finally, unchanged and in the same order. The comment asks that IsUpdating be cleared last, and the finally keeps that. I won't catch the exception here. The caller should still see the constraint failure, and hiding it would mean the `warnings` reporting after this block runs as if the import had worked. I also considered wrapping the whole import body. That would mean knowing which earlier steps muted which sources, and the narrow guard covers the step that most plausibly throws. Earlier steps in the import could fail as well, and that is worth checking separately.

One edge case: ResetBindings runs while the dataset may still hold rows that break the constraints. With EnforceConstraints left false, the grids should still show that data. A test should force a constraint violation during import. It should then check three things: the exception still reaches the caller, IsUpdating is false afterwards, and each binding source has RaiseListChangedEvents set to true.